After signing out and back in with the same role, a buff the character still holds is not shown: the buff button on the city's main screen stays hidden. The buff status sent during sign-in should survive the load into the city so the player sees it.

The city's main screen is treated as each scene's own. The comment in MyUI_SceneMgr.DldUIShow says the one kept in mainCityUI went with the Login scene, so it reassigns mainCityUI to CreateSecondaryUI.Instance().gameObject. The buff status (718) probably arrives on the Login scene and goes to the main screen opened there. When the city loads, that screen is destroyed, so the lit switchBuffStatus button is lost. Entry-time 1602 and the dungeon's 302 probably have the same problem. I'd rather keep the views opened on Login alive across the load, alongside the UI root, than buffer each message or ask the server again. With the screen kept, DldUIShow no longer needs to reset mainCityUI.

A kept screen can carry stale state. The dungeon exit must go away once the player leaves, and the chat and guide tests that relied on a fresh screen per scene need a look. For the test, I'll buy and use buff item 3002 from the bag, then do a real logout and fresh sign-in. Right after the city is reached, the button must already be active, with no waiting.